RequiredRule with AllowEmptyStrings enabled accepts a null value, so a cell that has no value at all passes a "required" check. Setting AllowEmptyStrings should only let empty strings through. A missing (null) value must still be reported as Required.

At the moment RequiredRule.Validate returns None as soon as AllowEmptyStrings is true, before it looks at the value. So null passes along with "". The comment says this is deliberate ("even a null value passes"), and the existing test asserts None for Validate(null) with AllowEmptyStrings set. That makes the flag turn off the rule completely, which is not what "allow empty strings" means. The simplest fix is to add a non-null check to the early return. Any non-null value, "" included, then passes when the flag is set. Null falls through to the IsNullOrEmpty check and returns Required. Checking the value's type, for example only exempting string values, would be a wider change than needed. With the flag off, behaviour stays the same.

I also need to update the comment. In the test, the old null assertion becomes two assertions with the flag on: "" gives None, and null gives Required. Together they pin down the intended split between an empty value and a missing one.